When the Atom samples build entries for Atom 1.0 and Atom 0.3 feeds, each entry's date should hold only its own timestamp. Right now the entries appear to share one date value, so generated feeds can show wrong dates. Each entry should keep its own date.

In both the Atom 1.0 and the Atom 0.3 builders, the loop over entries fills a `dateElement` by setting its `DateTime` from `Convert.ToDateTime(...)` and then uses it for the entry. That `dateElement` is probably created once, before the loop. If so, every entry holds a reference to the same `AtomDateConstruct`. Each pass overwrites its `DateTime`, and when serialized, all entries would show the last value written. I'll create a fresh `AtomDateConstruct` at the top of that step in each loop, right before the value is assigned. This keeps the current flow, and the existing `dateElement` variable can be reused.

The two builders are separate copies of the same logic, so both need the fix. If the same object is also assigned to other date fields on each entry, those should probably be looked at as well. A test should build a feed of at least two entries with different source dates and check that each entry keeps its own date, for both the 0.3 and 1.0 paths.